Callers that get back an App.ResultExt cannot easily tell a user cancellation from a real failure. They also cannot tell when a login was refused because the app is offline. Flows want to switch on a single outcome and destructure the result, for example in logging after a design-app disconnect, without re-deriving this from resInfo each time.

ResultExt today wraps an RPC result plus an amazon.lib.ResultInfo. It exposes IsOk and resInfo, and every caller digs into resInfo itself. The disconnect handler in AppShareGUIMaster already logs resExt.userStop, so ResultExt needs that member. The answer is just resInfo.IsUserCancel. I also want a three-way outcome the flows can switch on. That is Ok when IsOk, OfflineLoginNotAllowed when resInfo.res is Result.Offline, and Failed otherwise. I'm putting this in a small Res enum next to the class instead of overloading amazon.lib.Result, because that enum belongs to the library and mixes many codes the flows don't care about. IsOk is checked first, so an Ok result never reports offline.

A Deconstruct returning (isOk, this) lets callers write "var (ok, r) = await ...". The other file adds a ResultExt alias and calls stoppingBackgroundTask directly instead of through THIS. Other callers probably need the same alias and should be checked. Tests should pin down the res mapping for ok, offline and other failures, plus userStop passthrough.